The View.ZoomIn, View.ZoomOut and View.Zoom.Reset commands each move the view by a step of 10 per call. That jump is too coarse to control well. Each command should zoom by a small, single-unit step so the view changes gradually and predictably.

Right now the View.ZoomIn and View.ZoomOut cases highlight their console button and then call drawArea.CommandZoom with a step of 10, in or out. View.Zoom.Reset calls CommandZoom out by 10 and then in by 10. The comment there says this returns to the current scale while forcing a zoom update. I want every one of these to use a step of 1. I won't add a separate constant or setting, because the three cases are the only callers in this block and each already passes the step directly.

The reset case matters most. If the zoom is multiplicative, out-then-in by the same step may not land exactly on the starting scale. So I'll reword the comment to say it returns to about the current scale. I'm not claiming an exact round trip. A test should check that ZoomIn and ZoomOut each change the scale by one step, and that Reset leaves the scale close to where it started while still refreshing the view.